The customize-table form, like several other forms and data-access classes, is cluttered with redundant noise: casts to the type a value already has, `new int?()` where `null` would do, `(byte)` on font charset literals, an unused variable holding a dialog result, and a negated equality test. Warnings from unused exception variables and dead assignments nearby add to it. This makes the code harder to read and review. I want these spots written plainly, with no change to what the form or the queries do at runtime, so real issues stand out.

Today `MasaOzellestir` works, but it reads badly. `components` is initialised with `(IContainer)null`. Every call to `HepsiniGetir` passes `new int?()` for the ID and `(string)null` for the unused string filters. The group list goes into `comboBoxGrup.DataSource` through an `(object)` cast. `buttonGrupEkle_Click` stores the `ShowDialog` result in a local `num` that is never read. The Activated handler checks `!(this.labelIslem.Text == "Ekle")`. In `InitializeComponent`, every font gets `(byte)162`, every resource image gets an `(Image)` cast, and every `Controls.Add` gets a `(Control)` cast. None of this changes behaviour. It only hides the parts that matter, like the "Ekle"/"Duzenle" mode switch and the `[0]` lookups that the comments warn about.

I plan to remove each redundancy rather than restructure anything. `null` converts implicitly to `int?` and to `string`. A `List<...>` converts implicitly to `object`. The constant `162` fits in a byte, so it converts implicitly for the `gdiCharSet` parameter. `Resources.Sil` and `Resources.Ok` are probably typed as bitmaps already, so the image cast adds nothing. I will drop `int num =` and just call `ShowDialog()`, then `Dispose()` as before. I will write `!=` instead of negating `==`. For strings, `!=` is the exact negation of `==`, including when `Text` is null, so the early return in add mode stays identical.

The one real risk is overload resolution. A typed `new int?()` or `(string)null` can pick a specific overload that a bare `null` cannot. If `DaMasaOzellestirme.HepsiniGetir` or `DaGrupTanim.HepsiniGetir` has overloads with the same arity, `null` could become ambiguous or bind to a different method. That still needs a look before I commit to bare nulls. If there are such overloads, I would keep the typed argument there. Likewise, `Resources.Sil` and `Resources.Ok` need to be `Image`-compatible for the `Image` property, which the generated resource class normally guarantees.

The same tidy-up reaches a few related files, so the warnings go away together. In the report detail form, `new int?(Convert.ToInt32(this.RaporID))` becomes just the converted int. The `(double)` casts on `Miktar` go away, since multiplying by `Fiyat` and adding to `num2` already widen it, and the sum comment (21 + 12 = 33) still holds. `default(Rectangle)` on a field is what the field holds anyway. `catch (Exception ex) { throw; }` loses the unused `ex`, and `throw;` still rethrows with the original stack. The unused `var x` in `ToEmpty` goes, along with a `cmd.Connection = conn` that the `OleDbCommand(SQL, conn)` constructor already covers. I am leaving the odd control names and the `[0]` assumptions alone, because changing them is out of scope for a no-behaviour-change cleanup.

Because `InitializeComponent` is designer-managed, I expect the designer to regenerate it at some point. That is fine. The edits only drop casts and do not move or rename controls. The `Controls.Add` order must stay as it is, since it sets z-order, and it does.

A test should pin down that nothing observable moved. Loading the form for a table with a saved entry should show "Duzenle", the saved new name and the bound groups. Loading one without an entry should bind groups in Activated and restore the previously chosen group text after the reload. In edit mode, Activated should return early without rebinding. The fonts should still report charset 162, and the two buttons should still show their images. In the report form, the total and quantity sums should be unchanged for mixed integer quantities and fractional prices.